Contour edges built from a contour's integer points, and the seam and entrance points derived from them, should all come out in one coordinate space. Today the conversion from integer contour points leaves the scale unstated. Planned paths should line up consistently across contours.

Right now each contour's edges are built by pairing consecutive integer points from GetKind() and wrapping each one as a Point3 with only a z of 0.0. A final edge closes the loop from Last() back to First(). That two-argument form never states the integer scale. Other planning code is moving to a Point3 constructor that takes the scale explicitly, 1e7, for anchors and entry points. If this file keeps the old form, its edges will probably disagree with seam anchors and entrance points that are built the new way.

So I pass 1e7 on both ends of every edge, including the closing edge, and keep the segment type and the append-only behaviour, so calling this twice still doubles the edges. The PathSegment renames to StartPoint and EndPoint elsewhere must compile alongside this. A test should build a contour with known integer points and check the edge count and that the closing edge's ends match the scaled last and first points.